The hand-written render code in our Blazor pages (the resubmit run log, regression, viewer, anomalies, diagnosis and a few shared components) is cluttered with casts that do nothing. Enum values are cast to nullable enums, collections are cast to interfaces they already implement, and ids are cast to long? before being passed as component parameters. Some files also carry using directives they no longer need. This noise makes the builder code harder to read and review. Please tidy it up so the code says only what matters. Every page must render and behave exactly as it does today.

In ResubmitRunLog, every MudChip gets its parameters through calls like AddComponentParameter(53, "Size", (Size?)Size.Small) and AddComponentParameter(54, "Color", (Color?)Color.Default). The breadcrumbs get (IReadOnlyList<BreadcrumbItem>)_crumbs. The same pattern repeats across Regression, Viewer, Anomalies and Diagnosis. It covers nullable-enum casts for Size and Color, (long?) casts on MudSelectItem values, and IEnumerable<T> casts on MudTable Items. One shared component casts Typo and Color to object.

None of these casts change anything. AddComponentParameter takes the value as object, so it is boxed either way. Boxing a Size? that holds a value gives exactly the same boxed Size as boxing the Size itself. When Blazor assigns that value to a Size? or Color? parameter, unboxing a boxed enum into its nullable form works. The same holds for a boxed long going into a long? Value on MudSelectItem<long?>. For reference types, casting a collection to an interface it already implements keeps the same object reference. The component receives the same instance, and the runtime assignability check against the parameter type passes as before. The casts probably date from a time when someone wanted the parameter types spelled out. Now they are just clutter, and style analyzers likely flag them as redundant.

The obvious alternative is to keep the casts and call them documentation. The cast syntax is a poor way to document, though. It reads like a real conversion, and it implies something would break without it, which sends reviewers hunting for a reason that does not exist. The parameter types are already fixed by the component being opened, so I am dropping the casts everywhere rather than making them consistent. Two expressions need a closer look. The first is the ternary result ? Color.Success : Color.Error, whose type is already Color. The second is SeverityColor(...) in both Viewer and Anomalies, which I should confirm returns Color or Color? so the boxed value still fits the Color parameter. Either return type is fine.

Two small related cleanups go along with this. In the copy-to-connection path, the code first copies row.SourceMessageId into a local messageId and then pattern-matches that local against long id. I can match on row.SourceMessageId directly. The null case still shows the same "No bytes were recorded" snackbar, and id still binds when the value is present. There are also using directives that no longer seem needed: HL7Insight.Data.Entities in ResubmitRunLog and System.Runtime.CompilerServices in Regression. I need a build to confirm nothing else in those files depends on them before I delete them.

The edge cases to watch all involve value types. A null nullable must never be passed where the parameter is non-nullable. That cannot happen here, because every value involved is a non-null enum constant or id. I also need to make sure no parameter type is an interface whose binding depends on the declared static type. Blazor binds by runtime type, so it does not. The rest of the work is applying the same edit across the other pages and shared components that use this pattern, including the files not yet opened.

This is a pure refactor, so tests should lock in that behaviour does not change. A bUnit render of ResubmitRunLog with a run that has nonzero Nacked and Failed counts should show chips with the small size and the Default, Success, Warning and Error colors. It should also check that the breadcrumbs render from _crumbs. For Regression and Anomalies, a MudSelect rendering items should still select by the correct long? id. The resubmit action with a row whose SourceMessageId is null should still raise the snackbar.